The push claim controller no longer builds against the current push item views. The car item view now takes the car's name and a sale ratio, not separate original and discounted prices. The gift item view names its text and status members differently. New-car and discount pushes, plus push gift packages, should again build and show the right name, discount fraction, countdown, shop action and award. Until then the push notifications for cars and packages cannot be shown at all.

Right now the code that builds the new-car and discount pushes sets CarName, OriginalPrice and DiscountPrice on PushCarItemView. It passes car.price and either newCar.newPrice or discountCar.discount. The gift push sets CarName and status on PushGiftItemView. The views have moved on. PushCarItemView expects sCarName and a single fSale value. PushGiftItemView expects description for its text and customizeStatus for the package status from ShopPackageItemView.GetStatus(bean). The gift view also gains a plain OriginalPrice field, which it only keeps because that page shows no price. So the assignment of car.price there can stay as it is. Nearby code is being renamed the same way, for example PackageID becoming Id in the shop package panel.

For the car items I compute the ratio at the call site as the discounted price over car.price. I cast to double first, because without the cast the division is probably integer and would round most discounts down to zero. I could add a setter on the view that takes the two prices, but the view's interface now clearly expects the ratio. Computing it here keeps the view simple and matches how the discount elsewhere is handled as a fraction. One edge case is a car whose price is zero, which would give infinity or NaN. I am not guarding it here, but it is worth checking whether such cars can be pushed at all.

The countdown, the Remove callback on expiry, the shop event and the dollar award stay the same. A test should check that a discount push shows the expected fraction, for example half price giving 0.5 and not 0. It should also check that the gift item gets the car's short name as its description and the status from GetStatus.